There is no shared definition for the method used to create a point, so code that reads and writes job XML has nothing common to parse those names into. There is also none for the kind of alignment transition. Both are wanted, and an unrecognised name should fall back to a clear "unknown" value.

The definitions file already holds small enums with explicit values, such as the one with CS = 0 and Transverse = 1. Nothing there describes how a point was produced (coordinates keyed in, COGO, resection, the various GPS observations) or a transition type. I want enum member names that are written verbatim into job XML, so the name is the serialised form and must never be renamed. I put Unknown at zero because a failed name parse leaves the default value, and that then reads as Unknown rather than as a real method. TransitionType gets only Clothoid = 0 for now. I keep the remaining members implicitly numbered. That is fine only while the names, not the integers, are persisted, unlike the gap-sensitive Lsi enums.

The Lsi coordinate and datum enums are being taken out of the Lsi file at the same time. Where their callers now resolve them still needs checking, so that the explicit values and gaps survive. A test should round-trip every PointCreationType name through parse and format. It should also confirm that an unrecognised string gives Unknown and that Clothoid stays zero.